Tidy up the Advertising component's Supersonic code. The device ID is assigned to a variable that first gets a throwaway empty value, and the offerwall credits read carries a redundant int cast. The aim is plainer code that behaves exactly as it does now.

InitSupersonic declares applicationUserId as string.Empty and then immediately overwrites it with SystemInfo.deviceUniqueIdentifier before Agent.start and Agent.initOfferwall run. The empty default is never observed, so I fold the two statements into one initialization. In the credits handler, creditosOfferwall is set from System.Convert.ToInt32(dict["credits"]) wrapped in an extra (int) cast. ToInt32 already returns an int, so that cast does nothing and I drop it.

The behaviour stays the same. The value still overwrites rather than adds, and a missing "credits" key still throws KeyNotFoundException, as the existing comment says. I'm not changing either of those here. The same kind of cleanup is going on in APIRequest and AsteroidGenerator, so this fits with them. A test, if any, should check that offerwall init still gets the device ID and that a "credits" entry still lands in creditosOfferwall unchanged.